The download flow on the main screen misbehaves in several ways. On Android 7.0 through 7.1 the install step fails, because those versions refuse a file URI in an intent. Every poll of the download manager leaves a cursor open. If the user stops the download while the storage permission question is still up and then grants it, the file is fetched anyway. And if the "No internet" popup opens while the failure popup is still closing, the app can crash. I want each of these fixed and covered by tests, so they do not come back.

The controller decides how to hand the APK to the installer by checking `Build.VERSION.SdkInt`. It uses a FileProvider content URI only from 26 and falls back to a file URI below that. From API 24 a file URI in an intent throws, so levels 24 and 25 break. The threshold moves to 24, and the comment should say why. In the success test I start the phone at `SdkLevel = 24`, the lowest level that would have thrown, and keep the rest of the flow: the installer starts, and the second run asks no more.

The progress poll queries the download manager once a second. It never closes the cursor, not on the early `continue` while the size is unknown, not on the Failed and Successful returns, and not in the default branch. Each of those paths has to close it. In the default branch the close must come after `DownloadedBytes` is read. I pin this by asserting `phone.OpenCursors` is zero after the success path and again after the failure path, so that both the return branches and the looping branches are exercised.

On the permission side, `RequestPermissionAsync` is awaited with no check of whether the user tapped Stop meanwhile. So a grant after a stop still downloads. The rollback condition also has to test `!cam.IsDownloadStarted`, which reuses the same reset of the model, the UI and the flag. In `OnRequestPermissionsResult` an empty `grantResults` currently counts as granted. `All` on an empty array is true, yet an empty result means the request was interrupted, so it should count as refused. A result that arrives with no stored request should be ignored rather than dereference null. I extend the denied test under a broader name. It taps twice, waits until the log holds two "permission question" entries, grants, and then checks that the button reads "Download", that no APK exists and that no popup is up.

The crash case needs the failure popup to be closing when the internet popup opens. I post the cover tap and `SetNetwork(false)` in one loop message, run for a while, and then expect the "No internet" title, no "crash" log line, and the app still running. How the popup code handles this still needs a look. The shared helpers for tapping the popup cover and for waiting out the sheet close belong with the other tests' helpers.